The inner-tools view no longer builds now that the bridge's event types sit in a new enum. Its "download device log" action still asks for a LOG event type, but that enum has no such member. The view also imports BaseEventMachine as a namespace. The action should keep requesting the device log tar file under UpgradeTest, using the log event type the native side expects.

Right now OnDownDeviceLog builds a timestamped .tar path under Application.persistentDataPath/UpgradeTest. It then creates a BRIRERELUnityEvent with BRIRERELUnityEventType.LOG and sub-type 12u, and sends it through BRIRERELUnityBridge.Instance().SendEvent with tag 0ul. The enum in BRIREREL.Robot.Service.Internal now names the log entry PrintLog, value 6, and the native side uses the same numbers. So I only rename the member and leave the sub-type and path as they are. BaseEventMachine is probably a class now, not a namespace, since the questionnaire view switches its import to a using static directive. I do the same here and also add the BRIREREL.Base.Service import.

The using static import can pull nested names into scope. In the questionnaire view that shadowed System and Waitting, which is why it switched to global::System and COMMON.Waitting. So I still need to check this file for any bare System.* or similar name that now resolves to the wrong thing. A test should check that the event sent for the device log carries type PrintLog and sub-type 12. It should also check that the file path passed with it stays the same.